When the car is already wrecked at zero hp and waiting on the save-me prompt, further obstacle hits or bombs still register as fresh crashes. Each one stacks another wreck and another game-over handler onto the prompt. Once hp reaches zero, the car should stop taking further hits until the player is saved or the game ends.

In the collision detector, an obstacle hit enters its damage and HP-check block whenever `!game.IsGameOver()`, and a bomb does the same with an added invulnerability check. A car at zero hp that is sitting on the save-me prompt probably does not count as game over yet, so every later collision goes through the damage and HP-check path again. That path appears to subscribe another handler to `SaveMe.Instance.OnWasted` each time. The comment in the code says the HP check still runs even while invulnerable, which is probably why the invulnerability timer alone does not stop the repeat. I'll gate both the obstacle branch and the bomb branch on `carState.GetHp() > 0.0f` as well. I'm not putting the guard only around the wreck handler, because the damage shouldn't apply to a dead car either.

In the test, the head-on hit has just left the car at 25 hp. I'll spawn two more obstacles in the car's lane and step the engine until `SaveMe.Instance.isShowed` is true, capped at 60 frames. Then I'll assert that `OnWasted` has exactly 3 invocations. The expected count of 3 comes from however many handlers are legitimately subscribed up to that point, and that still needs checking against the other code. The assertion should fail if the second obstacle adds a duplicate handler.